On the car sales screen, the "price includes tax" switch does nothing: a price typed with its tax is treated as the net price, so its tax gets added a second time. Ticking the discount entry or the bank commission entry also has no effect, because saving posts neither of them. And the accounts for those entries cannot be chosen from the accounts list. The screen should work like the other sales screens: a price typed with tax is brought back to its net amount, and each ticked entry is posted to the accounts the user picked. Without this, sales and ledger amounts come out wrong.

Today the grid's cell-change handler on the sale car form only runs PermissionPrice when column 1 (the item) or column 8 (the price) changes. TaxTotals then builds the totals from document.LineAmounts(Rcaltax), which adds each line's tax on top of whatever is in column 8. Nothing reads ChkPriceInTax. If the user turns it on and types 115 for an item whose net price is 100, the 115 is taxed again. Button_Save_Click saves the invoice after ValidData, then the separate tax entry if checkBox_CostGaidTax is ticked, then the SMS. checkBox_GaidDis and checkBox_GaidBankComm sit on the form but nothing reads them.

For the price, I convert at the moment of entry instead of teaching LineAmounts or Rcaltax about gross prices. When column 1 or 8 changes, the switch is on and the row has an item code, I replace column 8 with caltax of the typed price and the line's rate from column 31, then call document.Recalculate. After that the grid always holds net prices, and the existing totals path stays as it is. The alternative would spread a "gross or net" flag through every total and every saved line. There are a few edge cases. An empty row must be left alone, which the item-code check covers. A missing rate in column 31 is treated as 0. Since column 1 also triggers the conversion, I still need to look at what price the item pick puts into column 8, so that a stored net price is not reduced a second time.

For the entries, saving runs the existing CreateCostGaidDis when the discount box is ticked, with slot 6's accounts: credit from txtCredit6's Tag and debit from txtDebit6's Tag. It runs CreateCostGaidComm when the commission box is ticked, with credit from txtCredit7's Tag and debit from txtDebit3's Tag. txtDebit3 is the network's debit account, so the commission is charged against the account the card money lands in. I should confirm where txtDebit3 gets filled, probably from the invoice setting's AccDebit2.

The user needs a way to fill those slots. The shared entry-account code already has SetAccount, which writes the account's Arabic or English name into the box. I add a picker beside it that opens SFrm_Search over T_AccDef, showing number, Arabic name and English name, and calls SetAccount only when the dialog returns OK. Closing the list then leaves the box as it was. On the form, the custom buttons of txtDebit6, txtCredit6 and txtCredit7 should probably call this picker. The test file needs DevComponents.DotNetBar.Controls for TextBoxX.

The existing sale test gets a step before its save. It goes to tab index 3, turns ChkPriceInTax on, types 115 into row 1 column 8, and checks that the grid holds 100 and that txtDueAmountLoc stays at 230. That pins both the conversion and that totals are not disturbed.

A new test creates accounts 1105, 4105 and 4205 and sets AccDebit2 for InvID 1 to 1105. It sells one item with a discount of 10, network payment 90 and no cash. It ticks the commission with 2 and picks 4205, picks 4105 and 1105 for slot 6, and checks the debit box shows "خصم مسموح به". Then it ticks the discount entry and saves. It reads the entries behind DisGaidID1 and CommGaidID ordered by GDDET_ID and expects (1105, -10), (4105, 10) and (4205, -2), (1105, 2). Because the setting is shared, the test resets AccDebit2 to "" in a finally block.